The data pipeline code is full of misspelled identifiers. Examples are `satifyDataMessages` in the shared `Handle` logic, `_inputTopioc`, `filteredReuslt`, `WarpDataPipelineKey` and `desp`. These misspellings make the code harder to read, search and maintain. They should be corrected to the proper words so the names say what they mean, with no change in behaviour.

In this abstract `Handle(List<DataMessage>)`, the local copy of the incoming messages is named `satifyDataMessages`. It is used in four places. The catch block calls `UpdateProcessFlowInfo(this, ex)` on each message. The finally block checks whether any `ProcessFlowInfos` entry has `IsError`, then either logs the serialized messages as an error or, if trace is enabled, logs them at trace level. The name is just a typo for "satisfy". I rename it to `satisfyDataMessages` in every use and leave the logic alone. The try/catch/finally structure, the log conditions and the log text built from `ID` all stay exactly as they are.

The same cleanup covers related spots elsewhere. `_inputTopioc` becomes `_inputTopic` and `filteredReuslt` becomes `filteredResult` in the data pool and processing unit wrappers. `WarpDataPipelineKey` becomes `WrapDataPipelineKey`. `maxParalle` becomes `limit` and `desp` becomes `descriptions`. All of these are private or local, so no public API changes. `WrapDataPipelineKey` still builds the same key string, which means existing dictionary lookups behave the same. No new test is needed, and a clean build plus the existing tests should confirm nothing depended on the old names.